Rounding corners on a surface can crash with a null reference. This happens when a corner has no registered rounding, or when a rounding is linked to another rounding that has no arc yet. Unregistered or incomplete corners should simply be skipped so the operation still finishes.

When a rounded corner's arc is stored back, the code looks up the model rounding with IndexOfAfronding(orgEind). The comment right above that call says it returns null for an unregistered corner, yet the result's Boog is assigned without a check, so such a corner throws. Later, the step that builds an extra DhGeOppervlak checks that afronding.Boog, afronding.VerbondenMet and afronding.VerwantOppervlak are non-null. It never checks the linked rounding's own Boog, although that step probably reads VerbondenMet.Boog. So a partner rounding that has no arc yet fails in the same way.

The fix is local. I guard the assignment with a null check, and I add VerbondenMet.Boog != null to the existing condition. The other option is to make IndexOfAfronding throw or create an entry, but that changes behaviour its comment already promises to callers. Skipping means that no surface is added for an incomplete pair. Tests should cover an unregistered corner and a connected rounding without an arc, and both should finish without throwing.